In MainF.StartCalRunning, the finish-margin logic compares a tie flag against a local boolean that is always true. This makes the tie condition harder to read than it is. It should read plainly as "if the crossing times tie, the margin is zero", with race behaviour unchanged.

StartCalRunning declares a local gblnFN, sets it to true and never reassigns it. Its only use is the check lSpecialCase == gblnFN. lSpecialCase is set when another horse in the temporary results (some i2 with i != i2) has the same RunV.gRacRunTempActTime as horse p. When that holds, loser becomes 0 and the gap search over the racing horses is skipped. Because gblnFN is fixed at true, the comparison is just lSpecialCase. A reader has to work that out, and the comment that explains it is a sign of the clutter. I'll test lSpecialCase directly, drop the local, and shorten the comment so it just states the rule.

I won't move gblnFN to a field or make it a setting. Nothing in StartCalRunning suggests the flag was ever meant to vary. A test should fix two cases: an exact tie in crossing time gives a zero margin, and a non-tie still runs the position search. The result must match what the method produced before the change.